Account creation is covered by two separate tests. One walks through the full account flow. The other boots a second host only to check that the club tapped in the team list becomes the new team with its roster. The extra boot and connect add cost without adding much coverage. The main flow also never exercises the tap path.

I want a single account test that creates its first club by tapping KIA in the list. LG is the club the list centres first, so tapping KIA is distinguishable from the default. The test should check the server's team UID and that a non-key player's card exists.

Runs should be reproducible rather than depending on the wall clock.

Right now the account test calls CreateTeam(lm, KBO_TEAM.eKT_KIA) without the tap flag. It then checks the game index, the team name "Gulls", the team UID, and cards for batter 0 and pitcher 0. After that it creates a second team and checks that the first team's batter-0 card is gone.

A separate fact, TheClubTappedInTheTeamListIsTheNewTeam, boots "club-test" and does its own Host.Net.SetDataManager, GlobalData.g_PreLoading and Connect. It calls CreateTeam with eKT_HANWHA and true, then asserts the UID and a card for m_StartingBatterLineUp[1], the non-key player. That is a whole second boot for two assertions the main test could make itself.

I'll pass true to the first CreateTeam so KIA's element is the one tapped. Since the list centres LG first, a correct UID for KIA shows that the tap, not the centred default, decides the club. I'll also add the batter-1 assertion next to the existing batter-0 and pitcher-0 checks, and delete the standalone fact.

I considered keeping the second test and only tidying it, but it duplicates setup that the account test already does. Its HANWHA choice adds nothing that KIA-versus-LG doesn't cover. The comment on the first creation needs updating to say why KIA is tapped and why LG matters.

The second creation later in the test stays as it is. The first team's batter-0 card should still be null afterwards. I should check that tapping rather than choosing doesn't change which cards survive, but probably it doesn't.

Determinism belongs in Host.Boot. s_LevelManager.Awake seeds UnityEngine.Random from the clock, so anything random in roster or card generation probably varies between runs. If card generation does vary, whether batter 1 holds a card could depend on the seed. I'll set UnityEngine.Random.seed = 1 after EngineHost.Run(3), because Awake runs during that call and would overwrite an earlier seed.

The test should pin down three things after the tap path: the team UID equals Utility.GetTeamUID for eTG_PLAYER_BASE and KIA, the team name and game index come from the server, and cards exist for batter 0, batter 1 and pitcher 0.